Under Mono, the car grid loses its cell colours: the green and red DateTo and Spz backgrounds go away as soon as the user types into the filter row, sorts a column or refreshes. On top of that, the saved sort (for example DateTo descending) is not applied to the rows when the view opens. A "refresh all" done while the filter row holds text also brings in new cars without their month bars. The colours should hold after every filter, sort and refresh, the saved order should show at start-up, and new cars should arrive fully drawn.

Right now the grid recolours its cells only at the first paint after data binding finishes. It does this through the m_boRecolor flag, which is cleared once it has been used. On Mono, DataBindingComplete is raised only when the data is bound. A filter change or a sort resets the BindingSource's list and rebuilds the rows, but nothing sets the flag again. The rebuilt rows therefore come out with default styles. The existing test checks the colours just once, right after setting TB_Spz, and never after anything else rebuilds the rows.

I'll attach to the BindingSource in an override of OnDataSourceChanged. On a ListChanged of type Reset I set m_boRecolor, and the next paint recolours. I could instead recolour straight away in the handler. Sending it through the paint keeps one recolour path and batches several resets into a single pass, so I'd rather do that. The Paint comment has to say that recolouring now runs once per binding or reset. A new handler is added each time the data source changes. That should be harmless, since it only sets a flag, but I'll check how often the data source gets reassigned.

The start-up path calls LoadDataCars, SetDataCars and FillDataCars and never reapplies the restored sort. By the time data is filled, the sort that FillDataCars lifted is gone. The fix is one LV_Cars.Sort() after FillDataCars. In the refresh-all path, SaveState and the capture and clearing of the filter in m_sFCars currently happen after the cars are loaded and filled. So FillDataCars runs while the filter row's text still hides rows, and a newly added car that matches the filter probably ends up without its month bitmaps. Moving the save and the filter clearing ahead of LoadDataCars means every row is visible while the data is filled. The filter and the sort are then put back afterwards, as they already are.

There are a few edge cases. Row references go stale once the list is sorted, so the test has to look up row A again after sorting before it clicks Select. RefreshCar and RefreshAll both rebuild rows, so the colours have to be checked after each of them. Car C has no DateTo (its value is DBNull) and must keep working.

For the tests, I'll pull the three colour assertions into a helper that refreshes the grid and checks them. I'll call it after the filter is typed, after a descending sort on DateTo, after RefreshCar and after RefreshAll. I'll stop clearing TB_Spz before adding car D, so that RefreshAll runs with text in the filter row. Then I'll assert that D's Month0 cell holds a Bitmap. The view helper takes a messages list, and I'll assert it stays empty to catch error messages raised along the way.

For the restored-sort test, I'll add a second car whose file is dated later than the first. After the view is reopened with "v2.0#DateTo#DESC", I'll assert that the rows with this plate prefix come in the order spz+"B", then spz. With only one car, any order would pass, which is why the extra car and the earlier date for the first one are needed.